The tests cover sending shared-play invitations from CompartirPrevio, but nothing checks what happens on the receiving end. An invited friend who opens the play's detail with an invitation should be asked whether to accept the shared play. Accepting should confirm with "Invitación aceptada" and leave that play in their list marked for abandoning. Rejecting should return them to the main screen without the play. Without an end-to-end test for both the accept and the reject path, a regression in how invitations are answered would go unnoticed.

The test class drives the app through device commands. The helper Abrir registers an "abrir" command that launches a given screen with extras from the screen in front. That is needed because nothing in the app starts CompartirPrevio. MultiDetail has the same problem. The app never hands it an invitation id, so the receiving side of an invitation can't be reached through normal navigation. I'll reuse Abrir for it and widen the comment to say so, rather than adding a second launcher mechanism.

The scenario runs in one test. After Arrancar and Entrar, I open CompartirPrevio for play 5002, add friends, check two invitee switches and tap Invitar. Then I check through UsuarioService.ObtenerInvitaciones(5002, 10, 0) that exactly two invitations exist. That count guards against the setup silently inviting nobody. Next I log out through the security menu and log in as luis@example.com. I open the invitation whose InvitadoId is 1002 and expect the prompt "¿Quieres aceptar la jugada compartida?". Accepting should show "Invitación aceptada", and ObtenerBoletos should then contain play 5002 with TxtCompartir equal to "ABANDONAR". After dismissing with Entendido, I log out and log in as marta@example.com, the invitee 1003, and reject. The screen should be MainActivity, and ObtenerBoletoPorID("5002") for her should return an Id of 0, meaning she has no such play.

MultiDetail probably expects sorteoID, a serialized jugada, juegoID and invitacionID. A small helper, AbrirInvitacion, builds the jugada by serializing ObtenerBoletoPorID("5002", false, false) for the logged-in user and passes juegoID 4 along with the invitation id as a string. Whether those extra names and the game id match what MultiDetail actually reads still needs a look in the activity. That is also why the test file needs the SelviRel.Activities.Detail namespace.

One edge case worries me. Building the jugada from the current user's view of 5002 before they accept could yield an empty object. That likely mirrors what a real launcher would pass, but I should confirm MultiDetail tolerates it. Selecting each invitation by InvitadoId, rather than by position, keeps the test independent of the order invitations come back in.